The byte conversion helpers now live in a shared Apt.Utils library. Protocol code still reaches BitConverterExtension through the old AT.Conversion location. The CerisBtUsb command encoder should use the shared library's helper for its "AT^" header so that it matches the rest of the codebase and keeps compiling as the old helpers are retired.

The encoder builds a buffer whose size is an offset (7 in one branch) plus the length of CommandData.EncodedData. It writes the ASCII "AT^" prefix into bytes 0–2 through a fully qualified call to global::AT.Conversion.BitConverterExtension.GetBytes. Then it writes the first two characters of the command code at bytes 3 and 4. The conversion helpers are moving to Apt.Utils.Conversion, and sibling files are already adding that using and switching their calls. This file needs the same treatment.

I keep the call fully qualified, now with global::Apt.Utils.Conversion, rather than relying on the new using. With both AT.Conversion and Apt.Utils.Conversion imported, an unqualified BitConverterExtension would probably be ambiguous. I leave the AT.Conversion using in place because other members may still need it; that is worth a look. The GetBytes(string, start, count, buffer, offset) overload needs to exist with the same signature in the new class. A test should confirm that the first three bytes are still 'A', 'T', '^' and that the code bytes follow at positions 3 and 4.